The scheduler's Paste command only works when the clipboard data came from its own Copy or Cut. If appointment data of the scheduler's clipboard format is put on the clipboard another way, for example by application code in the same process, Paste stays disabled. When Paste does run, it pastes whatever this process last copied rather than what the clipboard now holds. Paste should be offered whenever the clipboard holds appointment data. It should paste the clipboard's current contents when they can be read, and still work for the scheduler's own copies.

Right now `SchedulerClipboardController` keeps the `DataObject` it builds in `CopyToClipboard` in a static field. `CanPasteFromClipboard` requires that field to be non-null and the clipboard to contain the `Format.FullName` format. `PasteFromClipboard` then reads the appointments from that cached object and never asks the clipboard. The cache exists because the system clipboard cannot hand such objects back across the binary-formatter boundary, which .NET no longer allows. But using the cache as the only source creates two problems. Paste is refused whenever this process did not copy, even if the clipboard has the right format. And when the clipboard has been refilled in-process with a different appointment list, the stale cached list is pasted instead.

I'll reverse the priority. Paste first asks `Clipboard.GetDataObject().GetData(Format)` for an `IEnumerable<AppointmentItemData>`, and uses the cache only when that yields nothing. Because the cache is now just a fallback, it no longer needs to be a `DataObject`. It becomes the `List<AppointmentItemData>` itself, assigned in `CopyToClipboard` while the `DataObject` handed to `Clipboard.SetDataObject` is built. The explanation of why the cache exists moves from the class summary to the field, since it describes that field. `CanPasteFromClipboard` drops the null check on the cache and keeps only the format check and `AppointmentItemOperationHelper.CanCreateAppointment`. I could have kept the `DataObject` and compared it against the clipboard's current one, but asking the clipboard first handles that case and more with less code.

There are edge cases. Paste can now be enabled while the clipboard's data cannot be read and the cache is empty, for example after another process copies. That path falls through to the existing `data == null || !data.Any()` return, so it pastes nothing rather than failing. Whether `Clipboard.GetDataObject()` can return null or throw in some clipboard states still needs a look, since its result is used without a check. If the clipboard returns unreadable data after this process copied, the cached list is still used. Cut goes through Copy, so it gets the same behaviour.

A test should cover three cases. Copy then Paste still creates the appointments at the selected cell. Appointment data placed on the clipboard by other code, with no prior Copy, enables Paste and pastes that data. After a Copy, replacing the clipboard contents in-process with a different list makes Paste use the new list.